The license source collection still calls host and settings members by single-letter names such as A and d. Those members now have descriptive names elsewhere in the project, so these calls need to follow. Callers that reach the trusted-storage source through a short entry point should also be able to do so on the collection itself, as they already can on the license manager. Without this, the code is hard to read and may not build.

The three trial-data overloads in LicenseSourceCollection (byte array, stream and file path) pass their bytes to GetHostContext().A. The byte-array and stream overloads only do this when the data is non-empty, and the path overload first calls EnsureFileExists. The finally block in the refresh path calls GetSettings().d(). The other source classes are moving to ProcessTrial, ReturnInvalidLicenses and GetHandle, and LicenseManager gains small forwarding members such as y(), which calls AddTrustedStorageLicenseSource. I am mirroring that y() forwarder on the collection so both types expose the same short entry point. The collection already has AddTrustedStorageLicenseSource, so the forwarder adds no behaviour. I am renaming call sites and keeping the old short names only where something probably still calls them. I am not adding aliases for A and d, because two names for one method would keep the unclear spelling alive.

Nothing else changes: the empty-data guards, the file-existence check and the finally placement all stay as they are. I still need to look at other callers of the host context's A and the settings' d across the project, because any I miss will break the build. The base classes' accessors are becoming protected internal, which should keep these calls legal. A test should confirm that each trial overload still reaches the host with the same bytes and skips empty input, and that ReturnInvalidLicenses still runs when the refresh throws.